The typed property getters on the device data wrappers return the untyped indexer result without any conversion, and this probably no longer builds against how the indexer now returns values. DeviceGUID should come back as Byte[] and SourceID as String, with setters unchanged.

Right now each getter just returns this[n] and depends on the indexer's value converting on its own to the declared type. If the indexer hands back a plain object, which I think is likely, that conversion fails to compile. Other DDS_ALL.FmDEVICE and FmDATATRANSFER wrappers have the same problem with DateTime, UInt32, String and Byte[] members, so I'm fixing them all the same way. I could make the indexer generic or add conversion operators. An explicit cast in each getter is the smallest change, though, and it keeps the generated pattern the same across files. The setters already take the typed value and stay as they are.

In this file both members are reference types, so an empty slot still reads back as null. A slot holding a value of a different type now throws InvalidCastException instead of failing to compile. For the UInt32 and DateTime members elsewhere, unboxing a null or a boxed value of another numeric type will throw. Tests should check that set-then-get round-trips for DeviceGUID and SourceID, that null reads back as null, and that a value of the wrong type stored in a slot raises InvalidCastException.